The settings tests press "back" by calling the menu's back-key handler directly, which skips how a player actually sends back. Tests should press the real back key and let the game react to it, so they cover the same path a player uses.

Today the test helper Back calls Menu.ProcessBackKey() and then runs the loop for a second. That reaches into the menu and invokes the handler itself, so it skips whatever in the game reads the back key and decides whether to act on it. The harness is also being tightened so that the player may only reach public UI methods a scene button could call. It is gaining a key command, with Escape as the back key. Calling ProcessBackKey directly fits neither rule.

So Back should press Escape through StubHost.PressKey and then run one second, as it does now. The key reads as pressed for the next frame only, so the wait is what lets the game notice it and finish any transition. Shown, Open and Close keep their waits, so the tests that use Back should still line up. If a test fails after this, it probably means the game's own Escape handling differs from calling ProcessBackKey directly, and that is worth knowing. The settings tests then pin down that Escape really backs out of menus and modals.